The sync code that pulls master data from the RetailOrder service carries clutter that makes it harder to read and review. Array lengths are cast to int even though they already are int. Several master sync routines read the SyncCreatedRecID and SyncModifyRecID columns, convert them, and throw the results away. Related files have leftover aliases, objects created twice, and needless ToString calls. I want this noise cleared out so each routine shows only what it actually uses, with no change in what gets synced or stored.

Each master sync routine follows the same pattern. It optionally reads a cursor, csrSyncRec, for sync markers, closes it, creates a RetailOrder.Service1, and calls a Get method such as GetAllTickets, GetAssetsMaster, GetModelMaster, GetUnitMaster, GetSlabMaster or GetAppearanceMaster. It then takes the array's Length into recCount and inserts rows when recCount is greater than zero. The `(int)` cast on Length does nothing, because an array's Length is already int. Removing it cannot change any value or any branch.

The more notable clutter is in the model, unit and slab master routines. After MoveToFirst, each one calls Convert.ToInt64 on GetFloat for SyncCreatedRecID and for SyncModifyRecID, and never stores the result. Those three routines don't pass created or modified ids to the service: GetModelMaster and GetUnitMaster take only DATAAREAID, and GetSlabMaster takes toDate, workType and struserCode. So the reads are dead. The assets and appearance routines do pass CreatedRecId and ModifiedRecId, and I leave them untouched.

I considered removing the whole cursor block in those three routines, since nothing from it is used any more. I'm keeping the query, the null and Count check, MoveToFirst and Close. The goal is to strip statements with no effect on results, not to restructure the routines. Deleting the query would be a separate decision about whether those methods should ever use sync markers, and it is better made on its own.

One edge case needs care. The discarded calls were not entirely side-effect free. GetColumnIndexOrThrow throws if a column is missing, and Convert.ToInt64 on a float can throw for values it cannot represent. Before the cleanup, a malformed sync-record row could abort these routines with an exception. Afterwards it won't, at least not at that point. Since the values were never used, I think aborting on them was accidental rather than a real guard. I still need to check how the surrounding catch blocks report errors, so I know whether any message text depended on that path.

The same tidy-up applies to the related files. There I drop the `sp`, `vs` and `rt` using aliases and spell out RetailOrder.Service1 where `vs` was used. I remove second `new` assignments that immediately overwrite a freshly built TicketStatusLog, TechnicianEntryLog and TicketAppearanceEntryLog. I drop the unused `ap` string and the unused `strPosted`. The version-check code loses `.ToString()` after Convert.ToString, and the sync log uses strMsg directly for LogMsg. The repeated `strErr = ""` before each step-code assignment also goes, since the next statement overwrites it. The `(decimal)` cast on WEIGHT is redundant too: an int converts implicitly to decimal with the same value. Before removing the `rt` alias I should confirm nothing else references it, and I need to check the other changed files in the same way.

For verification, a test should check that each master sync stores the same number of rows as the service returns, and that the empty-array case still skips the insert block. For model, unit and slab master, it should confirm the sync runs to completion with a normal sync-record row and that the tables are populated as before. On the upload side, the posted TechnicianEntryLog should carry the same WEIGHT and Approved values. The order sync message should still start with the last step code reached ahead of "Order Details Sync completed."